When a new window registers for unmap notification, the X event listener calls Stop and then Start. Start sets the running flag again straight away, so the loop that is already running never stops, and a second loop may be launched next to it. That old loop can then keep handling events after the restart. A restart should leave exactly one live loop. Any older loop should stop processing events once it wakes from its blocking wait, so that events are not handled twice.

Right now the event loop in Run only checks _isRunning. Stop clears that flag and Start sets it back to true at once. A loop blocked in XLib.XNextEvent wakes only after the next event arrives, and by then it sees the flag as true and carries on. After a re-registration, an older loop can therefore keep running next to any loop that Start launches. That loop reacts to ConfigureNotify and other events as well, so work gets doubled. A single boolean cannot tell loops apart, so the fix is for each loop to know which start it belongs to.

I'll keep a shared _generation counter. Start bumps it with Interlocked.Increment and passes the value to the task. Each loop thread stores its own value in a [ThreadStatic] _loopGeneration field. The LongRunning task runs on its own thread, so a thread-static field is a workable per-loop slot, though a captured local passed into Run would also do. The loop keeps going only while _isRunning is set and its generation still matches a Volatile.Read of _generation. A stale loop can still wake on one more event, because XNextEvent blocks, so I check the generation again right after XNextEvent returns and break before handling the event. The comment in the registration method needs rewording to match. A test should register twice, send an event, and check that only the newest loop handles it.